Setting a new data bridge on the view a second time leaves things from the old one in place. The old bridge's data-change subscription stays active, and the old items remain loaded. Rebinding should cleanly replace the previous source. Tapping an item while the item list is empty should do nothing rather than misbehave.

Right now the bridge-assignment path just overwrites this.bridge and rebuilds from bridge.GetGroupCount(). Nothing detaches OnDataChange from the previous bridge's DataChangeEvent, so a stale source can still drive updates. The layout items also keep their loaded and buffered content from the old data, and itemList keeps the old entries. When a previous bridge exists, I'll unsubscribe first. Then I'll walk layoutItemList calling UnloadItem and UnloadBufferItem, and clear itemList before taking the new bridge. I clear itemList rather than layoutItemList because the layout slots are probably reusable visuals. Only the data list is tied to the bridge.

Once itemList can be empty, the tap handler's index math is risky. GetItemIndexInList with wrapping offsets probably misbehaves on an empty list. So I return early after the log when itemList.Count is 0. A test should set two bridges in a row, fire the first bridge's data change and confirm no reaction. It should also tap with no items and confirm nothing breaks.